Importing a VALMEVIO XML model into Revit breaks or yields wrong dimensions when Windows uses a regional format with a comma decimal separator. Offsets, heights, thicknesses and radii should read the same on every machine, whatever its locale, so projects import correctly everywhere.

In this file the start and end offsets come from attributes, and the height comes from a Param node's "value" attribute. All of them go through Double.Parse with no format provider, so the parse uses the current thread culture. On a German or French setup "3.5" either fails with a FormatException or the dot is read as a group separator and the number comes out badly wrong. The XML is a data format and probably always uses a dot, so the parse should ignore the user's locale.

I will pass CultureInfo.InvariantCulture to each parse instead of changing the thread culture around the import. That keeps the fix local and leaves the rest of the Revit add-in untouched. The same bare parse appears in the wall, floor, hole, family and point-family builders, so those need the same fix. Utility.String2Point probably parses too and still needs a look. A test should import values such as "150.5" under a de-DE culture and check they equal the invariant result.